Deleting a device currently flags the wrong MRIR devices as affected. A device with no mapped commands, or whose mappings all point at the device being deleted, counts as affected. Devices that map to other devices do not. Only devices with a mapping to the deleted device, or whose base device is being deleted, should be flagged. That way dependency cleanup acts on the right devices.

Today AffectedByDeletingDevice first handles the base-device case, then loops over the commands. It sets the flag when an MRIRCommand has a MappedFunction whose Device is not equal to the given device, and returns the negation. The result is inverted. A device with no mappings at all reports true, and so does one whose mappings all target the deleted device. A device that maps to some other device reports false. The doc comment describes this inverted rule, so it has to be rewritten as well.

I keep the same loop shape and change two things. The flag is set when the mapped device equals the given one, and it is returned directly. The null check on MappedFunction stays. The sibling device class has the identical inverted logic, so it needs the same fix together with its comment. Tests should cover four cases: no mappings gives false, a mapping to the deleted device gives true, mappings only to other devices give false, and deleting the base device still gives true.